In the main menu's animation update, two local variables have names that hide what they mean. `S` holds the swing amplitude of the title text's shadow. `dy300` holds the horizontal centre of the light rays, even though it is used for an x position. Anyone tuning the menu animation has to decode them first. I want clear names, and the animation must behave exactly as it does now.

The update loop increments `counter` and sets `textShadow`'s x to its saved x plus `Mathf.Cos(counter / 50f)` times `S`, where `S` is `5*mullForInterface`. It then reads the position back and sets y to the saved y plus the same cosine times `S*0.5f`, plus `S*0.8f`. Inside the loop over `rays`, `dy300` is `300 *mullForInterface`, and each ray's x is that value plus `dx` times a cosine of its speed and phase. The comment already says the rays are centred 300 design units to the right. So `dy300` is an x offset with a misleading "dy" prefix, and `S` says nothing. I'll call them `shadowSwing` and `rayCenterX`.

This is a pure rename with no new constants or fields. Both are locals, so no other code refers to them and nothing else needs to change. The arithmetic, the order of writes, and the read-back of `textShadow.position` between the x and y writes all stay the same. Existing comments still fit the new names. There is nothing new to test. At most, a check that shadow and ray positions match the old values for a few `counter` steps would confirm the behaviour is unchanged.